Several scripts and the hit-text code refer to character states, hit-text types, hit types and effect types under spellings these enums do not define. Examples are DEAD, DIE, ESCAPE and Critical. As a result that code does not build. Every spelling it uses should be accepted and should mean the same value as the existing member, so behaviour does not change.

Today AS_CharacterState ends at CHAR_ENTER = 6, and AS_HitTextType only has the upper-case names (FUSION, CRITICAL, OVERKILL, CHARGE, RESIST). AS_HitType stops at TEAM_EFFECT and AS_EffectType at PARTICLES. Callers use other names: DEAD or DIE for CHAR_DEAD, NORMAL_ATTACK for CHAR_ACTION, mixed-case forms such as ActCharge, and EFFECT. I could rename every call site instead, but that touches many scripts and risks drift. So I add alias members that are assigned to the existing ones, which keeps each value identical. DISAPPEAR and ESCAPE have no existing counterpart, so they get explicit values 4 and 5. I still need to check those against what the members before CHAR_ENTER actually take. The last members need trailing commas before anything can follow.

There are some odd points. The new hit-type name FOO is unclear, so I map it to SELF_EFFECT as a hit on the actor itself. The separate AS_ActionID also has a NORMAL_ATTACK member; it lives in a different enum, so the two don't collide. Because aliases share values, ToString or Enum.GetName on those values may return either name. Any logging or lookup by name probably needs a look. A test should assert that each alias equals its original, for example DIE == CHAR_DEAD and ActCharge == CHARGE. It should also pin the values of DISAPPEAR and ESCAPE.